A few of the "keel play" console commands report things that are not what actually plays. The eye and half-boat messages echo the raw number typed, even when the omen itself is held to its allowed range, so the printout disagrees with what appears in the water. Typing "keel play pacer glow 1", to set only the glow strength, fails outright instead of playing a pacer at its default side and depth. The pacer should play with just a glow given, and every message should report the values that are really used.

Today the eye branch clamps the width with Mathf.Clamp(w, 2f, 120f) when it calls EyeOmen.Play, but the confirmation string prints w itself. A width of 500 plays a 120 m eye while saying 500 m across. The half-boat branch does the same: it passes Mathf.Sign(side) times the distance clamped to 4–200 m, yet prints Mathf.Abs(side) unclamped. The comment there even says near 2 becomes 4 m to starboard, so the message contradicts the code next to it. The fix for both is to print the same clamped expression that goes into Play. Clamping w once into a local would also work, but repeating the exact clamp in the message keeps each branch short and makes it obvious the two agree.

The pacer branch is a real failure, not just wrong text. When a[3] is "glow", float.Parse is handed the word "glow" and throws. The depth logic only guards the fourth slot: it treats "glow" in a[4] as meaning no depth. But if "glow" sits in a[3], then a[4] is the glow strength, and it would be read as a depth even if side parsing somehow passed. So I make side NaN whenever a[3] is "glow". I also make depth NaN whenever either a[3] or a[4] is "glow", so the strength number is never taken as a depth. The glow lookup through Array.IndexOf already finds "glow" at index 3, since gi > 0 holds, so setting only the strength then works.

Side can now be NaN, which raises two points. First, the message must stop formatting "{side:0} m to the side" when there is no side; it should say just "Playing pacer" and add the side and depth parts only when each is a number. Second, PacerOmen.Play now receives NaN as the side. It already takes NaN for depth to mean "use the default", but I still need to check that it treats a NaN side the same way rather than placing the pacer at a NaN position. Edge cases: "keel play pacer glow" with nothing after it gives NaN side and depth and leaves Glow at 1f. Any other non-number in the side slot still throws, as it does today.

Alongside this, a few visual fixes go in elsewhere. They flip the elbow bend angle and the sinking boat's tilt sign, and scale the net's rope strand by its rope length instead of the hidden drop. They are separate from the command text but are being tested together.

Tests should pin the messages to the clamped values: an oversized eye width should report 120 m across, and a near-zero half-boat distance should report 4 m. Typing "keel play pacer glow 1" should play a pacer without throwing and print no side. "keel play pacer 26 -5 glow 1" should still report both side and depth.